The menu-walk test that buys a ball in the ball-select screen assumes too much about the store data. It always clicks "ball2", sets the stars to 50 and then 150, and expects ball id 2 to be the locked, paid one. It also expects ball 1 to be the current choice and ball 2 to be selected at the end. If the ball list, the prices or the starting ball change, the test breaks even though buying still works. The test should check the same behaviour for whichever ball is actually locked and priced, so that it keeps testing the purchase rules rather than one particular data set.

Today the ball part of the walk hard-codes its data. It sets Pr_Stars to 50, clicks "ball2", and asserts that the stars are still 50 and that BallId is 1. It then sets Pr_Stars to 150, clicks "ball2" again, and expects the stars to drop by GetBall(2).Pr_Price. A third click on "ball2" goes on to BeforeMatchSummary. At the end of the test, BallId is compared with 2, and GetBall(2).Pr_NameTag must appear in the summary texts. So the test only passes if ball 2 is locked, costs more than 50 but no more than 150, and the saved game starts on ball 1. Those are facts about the store data, not about the purchase logic. The other work under way probably shifts some of them, such as achievements' progress being reloaded from a fresh data folder, which could change what is unlocked.

I'll choose the ball from the store itself: the first ball in GetBalls() with Pr_IsLock set and Pr_Price above zero. Its entry name is "ball" plus its index in the list plus one, which follows the existing "ballN" naming. The first check then sets the stars to one below the price. After the click, the stars must be unchanged and BallId must equal whatever it was just before. I record that value rather than assuming 1, so this is the exact boundary of "cannot afford".

Next I set the stars to exactly the price, so the cheapest amount that should succeed is also pinned. After that click I don't assert an exact remaining balance. I assert that the stars fell below the price and that GetBall(Pr_Id) no longer reports Pr_IsLock. This states what a purchase means without reproducing its arithmetic. The final click and the summary checks then use l_ball.Pr_Id and l_ball.Pr_NameTag in place of the literal 2.

One edge case: if no ball is both locked and priced, First throws. That is acceptable, since the test would then have nothing to check and should fail loudly. The stadium part of the test already looks up its locked stadium the same way, so the two halves now match.